Under mono, the bound grid loses the caret when the user reaches the new-entry row. After typing into a couple of rows, going back to fill in an earlier one, and then moving down to the new-entry row, the caret lands on the last data row instead. The next value therefore goes into the wrong row rather than starting a new one. The caret should stay on the new-entry row, so the typed value creates the next numbered row and is saved in the right place. Row-header clicks should also leave the caret on the clicked row.

For a bound grid, OnUserAddedRow currently does nothing: it skips the base call so the new-entry row stays unbound until OnCellValidating sees a value. Because that row has no item behind it, the binding has no position for it. Mono's grid follows the binding's position and moves the caret to the last data row on the way. The user thinks they are on the new-entry row, but the grid's current cell is one row up. The fix belongs in OnUserAddedRow. When the list is bound and CurrentCellAddress.Y is not e.Row.Index, I set CurrentCell back to the same column on the new-entry row. Adding a binding item early is not an option, because that brings back the AddNew problem the comment describes.

OnMouseDown has a related problem. It currently moves the caret to the clicked row header and restores the selection before calling MyBase.OnMouseDown. The base handler probably runs afterwards and moves things again, possibly by the same binding-following path. I will call the base first, then do the hit test, save SelectedRows, and move the caret with SetCurrentCellAddressCore. Re-selecting the saved rows afterwards keeps the multi-row selection, and the caret ends where the user clicked. One thing to check: with the new order, the selection I save is the one left after the base handler ran, not the one from before the click.

The test should follow a path that crosses the bug. Type into row 0, then row 1, then go back to row 0, and then type into the new-entry row at index 2. That last row should get number 3. The CSV written to AtenaRecent.csv should have three lines, with the third holding only the value typed into the last row, so nothing is overwritten or misplaced.